When ComSettings.txt selects hardware flow control and also saves RTS as "true", loading the settings should keep that choice on the form while leaving the RTS line to the handshake. Driving RTS by hand conflicts with RequestToSend and can throw. A test should cover this case.

Today the settings loader parses the DTR and RTS strings with bool.Parse and assigns both directly to the port. So when the handshake is RequestToSend, RtsEnable is still set from the file. radBtnRTS1_CheckedChanged already declines to touch RTS under that handshake. The loader should follow the same rule: still parse the RTS text, so that a bad value still falls into the catch block, but assign RtsEnable only when the handshake is not RequestToSend. I prefer this to rewriting the saved value or forcing it to false, because the user's preference survives in the file and in the radio button. The loader's comment needs updating to match.

The existing test covers XOnXOff with RTS false. I'll add a case that writes "Hardware" with DTR false and RTS true. That case should pin down four things: ShowForm returns false, the handshake is RequestToSend, radBtnRTS1 is checked, and Port.RtsEnable stays false.